When a lobby member's data update arrives before that member's Joined status, the lobby never reports the member as joined. Listeners on OnLobbyMemberJoined miss the new member entirely. Exactly one join should be reported for such a member, whichever callback arrives first.

In the member-data handler of EpicGameLobby, if mLobbyMembers has no entry for the user, a new EpicLobbyMember is created and stored silently. The existing comment admits the later Joined status then finds the entry and raises nothing, so OnLobbyMemberJoined never fires for that member. The cause is that the status path treats "already present" as "already announced". I want the data path to raise OnLobbyMemberJoined, with the usual null check, when it creates the entry. The status path is left alone, because its existing-entry check then becomes what prevents a second report. I update the comment to match. I could instead make the status path raise when the entry exists, but that probably double-reports in the normal order, where status comes first.

For the test, inside the existing host-side lobby test I subscribe a counter to OnLobbyMemberJoined. Then, through reflection, I invoke OnLobbyMemberDataUpdated followed by OnLobbyMemberStatusUpdated for a fresh ProductUserId with Joined status. It should assert exactly one join, which pins down both the missing event and the absence of a duplicate.